When the pet uncharges or is knocked out while its sprite is still fading in, the fade-in keeps running. It can finish after the sprite has been hidden, leaving the pet looking wrong. Uncharging should cancel any appearance animation still in progress.

In the uncharge path, the pet hides its sprite object, starts the healing-point routine, and stops the blinking coroutine if it has a handle. The charge path starts SpriteAppearanceRoutine too, but never keeps the handle, so nothing can stop it. If an uncharge happens partway through the fade-in, that routine keeps changing the sprite after it should be off. It might also fight with whatever the uncharge sets up.

I'll copy the existing blinkingRoutine pattern. That means a Coroutine field that stores what StartCoroutine returns, plus a null-checked StopCoroutine next to the blinking one. StopAllCoroutines would also kill the healing-point routine that was just started, so a targeted stop is better. I should check whether the appearance routine changes colour or alpha on the sprite. If it does, cutting it off mid-fade could leave a partial value, and the next charge has to reset it. A test should charge and then uncharge right away. It should check that the sprite stays inactive and unchanged once the fade time has passed, and that a later charge still fades in normally.